In PlayMusic, the field holding the connectivity result is called `_ic` and the coroutine that probes the network is called `CI`. Neither name says what it does. MusicAnim also uses a field named `_ic`, but there it means something unrelated. Both classes should use names that say what they mean, so readers stop confusing the two flags. Behaviour must not change.

Each frame, PlayMusic starts a coroutine `CI` that sends an MPEG audio request to `_probeUrl`. It sets `_ic` to false only when the result is a ConnectionError and to true in every other case, so HTTP errors still count as online. `InternatCheck` returns `_ic`. In MusicAnim, a separate `_ic` means "colour channels are rising" for the bar colour cycle. The names are cryptic and shared, and that is the whole problem. I'll rename PlayMusic's field to `_isOnline` and the coroutine to `CheckOnline`. In MusicAnim the field becomes `_isRaising`, and I'll update its summary comment to match.

I'm keeping the public `InternatCheck` name, misspelling included. Other scripts or UI bindings probably call it, and renaming it would spread the change further than these two files. The comments that mention the old private names need the same edits. Nothing else should reference these private members, but I'll still search for them. No test needs new behaviour. One thing to confirm is that the flag stays false until the first probe finishes, and that a ConnectionError still reports offline.